Peeking at pending messages on a multi-conversation cursor never finishes: enumerating the peek view hangs without returning a single message. Peeking should return every pending message from all the underlying conversation cursors, merged in order of creation time, without consuming anything. Merge-based views and previews currently lock up instead of showing the upcoming messages.

Right now the getter asks GetNextCursor for a cursor plus a timestamp, then walks that cursor's PeekMessages and yields only messages whose CreationTime is strictly less than that timestamp. The existing comment explains the trap. The timestamp compared against is the chosen cursor's own head time, so the first message already fails the strict less-than test and the loop breaks before yielding anything. Peeking never advances any sub-cursor, so the next GetNextCursor call returns the same cursor and timestamp, and the while loop spins forever. The selection logic assumes consumption moves state forward, which peeking deliberately avoids, so patching the comparison or reusing GetNextCursor will not work.

I will do the merge locally instead. For each entry in _cursors with PendingMessages above zero, I take its own PeekMessages enumerator and keep it if MoveNext succeeds, disposing it otherwise. Then I repeatedly yield the head with the smallest CreationTime, using strict less-than so ties go to the earlier cursor in list order. I advance that enumerator and drop and dispose it once it is exhausted. This only reads, so sub-cursor state stays untouched. Tests should check that enumeration terminates, that interleaved timestamps from several cursors come out fully merged in order, that equal timestamps follow cursor order, that empty cursors are skipped, and that PendingMessages is unchanged after peeking.